The ad-completion handler in the continue-play screen is misspelled as `OnAddCompleted`, as is the one in the new-skin screen. The name reads as "add" rather than "ad", which is confusing when searching for ad-related code. Both should be spelled correctly, with behaviour unchanged.

In ContinuePlayView, a method named `OnAddCompleted(bool res)` handles the end of an interstitial ad. The ads button subscribes it to `AdsManager.OnInterstitialAdEnded` before calling `ShowAvailableVideoAd`. When no video ad is available, the button calls the method directly with `true`. The handler unsubscribes itself first, then logs the "AdComplete" analytics event. The only problem is the name: "Add" is a typo for "Ad". I am fixing the spelling only. Nothing about behaviour or flow changes.

The rename has to reach every place that uses the name, or the subscribe and unsubscribe pairs will no longer compile. Here that means the declaration, the self-unsubscribe, the subscribe in the button handler, and the direct fallback call. OpenNewSkinView has a handler with the same misspelling. Its declaration, its self-unsubscribe, its subscribe, its fallback call and its `DeInit` unsubscribe all change together, so the two screens stay consistent. I still need to search the project for other `OnAddCompleted` references. No test is needed beyond a clean build. A quick check that an ad and the no-ad fallback both still resume play would confirm the event wiring.